Two things in the chat's kept conversations feel unfinished. When a conversation's first message carries an attached file, its working title ends up with the attachment marker glued on, like "Plan the spring campaign [file: prices.csv]", where it should read just "Plan the spring campaign". And a conversation's files menu lists its kept files, but choosing one does nothing. Choosing a file should open that kept file in the system's default application, with the same content that was attached. Titles should read cleanly, and kept files should be reachable from where they are listed.

Today the working title of a conversation is settled from its first line. That line evidently still holds the inline "[file: prices.csv]" marker that records an attachment, so the marker leaks into the title. The title test, after reloading the list, currently expects "Plan the spring campaign [file: prices.csv]". I want the title derived from the text the user typed, with attachment markers stripped. The marker should stay in the message itself, since it probably drives how attachments are shown. I'd rather clean the title where it is derived than change how markers are stored. Storing them differently would touch every place that reads message content. One edge case needs a look: a first line made only of a marker, which should not produce an empty title.

The files menu opened by `cm.files` builds one row per kept file, but the row has no action. I'll make activating the row hand the stored copy of the file to the desktop's default launcher through Gio, the same path the other attachment launches in this test already go through. That path is visible in the `file:///` URIs the test collects for doc.pdf and notes.txt. Launching the kept copy rather than the user's original path matters, because the original may have moved or changed since it was attached.

The test should pin this down end to end. It takes the launch count before activating the prices.csv row on the main loop, then waits for the count to change, polling up to 50 times with a 100 ms sleep. It then reads the last URI recorded in `Gio.AppInfoHelper.Launched` under its lock and asserts that the file at that local path has exactly the csv bytes. Comparing bytes, rather than only matching a file name, proves it is the kept file and not some other file that happens to share the name.

Separately, the lead conversation that the lead-activity test seeds in the fake server store gets a `ts` on its message. Messages from outside probably need a timestamp now that other code reads one, for ordering or display, so the fixture should look like a real incoming message. Any other fixtures that build conversation messages by hand still need a check for the same field.